The secondary window has its own row of mode buttons (zoom/pan, zoom/move, selection, marker, line, angle, polygon). Each one copies by hand what the main window's matching button does. The copies already differ in small ways, and every change to a main-window mode handler has to be repeated here or the two windows drift apart. Pressing a mode button in this window should do exactly what pressing the same button in the main window does, with no second copy of that logic to keep in step.

Today each of the seven handlers, such as ZoomPanBtnClick and MarkerBtnClick, repeats the main window's steps from here. It calls this window's own OnXxxClick with its local button, for the drawing modes selects the matching tab item on MWnd (markerObjTi, lineObjTi and so on), and calls MWnd.MediaCtrl.OnMoveModeChanged, passing true only for zoom/move. That is a hand-kept copy of the main window's behaviour. It breaks as soon as someone adds a step to a main-window handler and forgets this file.

I don't want to pull the shared steps into a helper that both windows call, because that still leaves seven pairs of handlers to keep matched. Instead I'll use one handler, ModeBtnClick. It reads the main-window button's name from the sender's Tag, looks the button up with MWnd.FindName, and raises ButtonBase.ClickEvent on it, which needs the Primitives using. The main window's own Click handler then runs unchanged.

The window's markup has to change as well. Every mode button must point its Click at ModeBtnClick and carry a Tag that holds the exact x:Name of the matching main-window button. If a Tag is missing or misspelled, FindName returns null and the cast or RaiseEvent throws. If the named element is not a Button, the cast fails. Raising ClickEvent only runs Click handlers, not any Command bound to the button, so I need to check that the main buttons are wired through Click. The old code also updated this window's own button state through OnXxxClick. I still need to confirm that the main window's handlers already update this window's buttons, probably through the same methods, or the highlight here will stop following. A test should press each button here and check that the main window's mode, the selected tab item, the move-mode flag and both windows' button states match what pressing the main button gives.